The protocol serializers for the devil castle responses no longer build. The result code enums have been redefined with a shared scheme: OK, UNKNOWN_ERROR and TABLE_DATA_ERROR first, then codes specific to each message. Among these are ALREADY_ON and CLEAN_PARTY for ResDevilCastleOn, and ALREADY_RECEIVE_REWARD for ResDevilCastleReward. The wire type name used for varint fields has also changed. The serializers still use the old names. They need to follow the new definitions, so that each wire number from the server decodes to the code it now stands for. The bytes on the wire must not change.

Today the hand-written Write and Read pairs for ResDevilCastleOn.ResultCode map explicit wire numbers 0 to 4 to SUCCESS, FAILED_ALREADY_REGIST, ERROR, FAILED_ALREADY_CANCEL and ERROR_ALREADY_REGISTERED. ResDevilCastleReward maps 0 to 3 to SUCCESS, FAILED_NOT_REGIST, ERROR and FAILED_PARTY_MEMBER_EMPTY. Every scalar field header passes WireType.Varint. The enums now carry different members, and the wire type is named Variant. So none of these references resolve. The same break shows up in the level-up, guild event and abyss dungeon serializers, which are being brought in line at the same time.

This is more than a spelling fix. The comment above the ResDevilCastleOn switch says the numbers 0 to 4 are the contract with the server. The server's table has changed meaning, not only names. Wire 1 used to mean FAILED_ALREADY_REGIST and now means UNKNOWN_ERROR. Wire 3 used to be FAILED_ALREADY_CANCEL and is now ALREADY_ON. So I map each literal number to whatever the new table assigns it: 0 OK, 1 UNKNOWN_ERROR, 2 TABLE_DATA_ERROR, 3 ALREADY_ON, 4 CLEAN_PARTY. For the reward message it is 0 OK, 1 UNKNOWN_ERROR, 2 TABLE_DATA_ERROR, 3 ALREADY_RECEIVE_REWARD. Write and Read must agree case by case. I change both sides together so a value round-trips to itself.

The code suggests a shortcut: cast the enum to int, as the guild event Read does when it compares against (int) of each member. I keep the explicit literal switch here instead. Casting would tie the wire format to the C# enum's declared values. A later reorder of the enum would then silently shift the protocol, which is exactly what the contract comment warns against. The explicit default branch also keeps its current behaviour. Write throws via ThrowEnumException after the field header is already out, and Read throws for any number outside the listed cases rather than falling back to the default. I also avoid keeping the old member names as aliases. Old and new names with the same number would hide that the meanings have shifted.

The wire type change is purely a name. Each header still writes the same field number, and WriteInt32 or WriteBoolean still follows it. The encoding should probably come out byte-for-byte identical, though I want to confirm that Variant has the same underlying value the old name had. This covers the result codes, page and my_rank in the rank list, and the reward counts. It also covers the unpacked repeated integers for fields 12 to 17, where each element keeps its own header, and the is_receive_reward boolean. The other enums in this file, for party info and rank list, still write SUCCESS for 0. I leave their members as they are unless their definitions have also moved, which I still need to check. One guild event comment still mentions ERROR, SUCCESS and ALL_BAG_IS_FULL and should probably be updated alongside.

Client code that branches on the old names also needs a look. Handlers that check for FAILED_ALREADY_REGIST or FAILED_PARTY_MEMBER_EMPTY will stop compiling. More subtly, any logic keyed to the old meanings of a number needs to be reread against the new ones.

A test should pin the mapping down directly. For every ResDevilCastleOn and ResDevilCastleReward code, it should check the field 1 header, the exact number written, and that reading that number gives back the same member. It should confirm that 3 decodes to ALREADY_ON and ALREADY_RECEIVE_REWARD respectively. It should check that an unlisted number such as 5 throws on read. Finally, a serialized reward message should have the same bytes it had before the rename.